BeginStoryScene carries some leftover clutter. It uses a throwaway local just to pass the dialog duration. Its fade-in and fade-out code also writes the new colour back into a temporary it never reads again. I want these spots simplified so the intent reads clearly, with the story dialogs and fades behaving exactly as they do now.

In the dialog-building loop, each localized line gets a DialogNotification with a duration of 10. That value goes through a local, newtime, which is used nowhere else. In both fade branches, the code copies fadescreen.color into temp and builds a new Color with the changed alpha. The chained assignment then writes that result back into temp as well as into fadescreen.color. Nothing reads temp after that, so the extra store does nothing. I'll pass 10 directly, and assign the new Color only to fadescreen.color.

I'm keeping temp itself, because it still supplies the r, g and b components. The alpha still comes from value, computed before the copy, so the fades behave the same, and so does the sound volume ramp next to them. The same dead chained store shows up in AniFadeOutAndDestory, and similar redundant locals appear in HowToPlayScene, EndGameAlerter and CharacterGUIControl, so I'm cleaning those up together. There is no behaviour to test. A quick check that the story dialogs still show for the same time and the screen fades in and out as before is enough.